Around the Developer views, component lookups are cluttered with redundant casts: the combined CompMask is cast back to CompMask, and the component context is cast to query, collection or dialog interfaces before each call. Strip this noise so the calls read plainly, with behavior unchanged.

In GetFilteredComponents, the constant Mask ORs several CompMask flags (M_COMPUTED_VAR, M_VARIABLE_LIST, M_TRUE_FALSE_VAR, M_NUMBER_VAR, M_TEXT_VAR) and then wraps the result in a cast to CompMask. ORing values of the same flags enum already gives a CompMask, so the cast does nothing. The companion files do the same cleanup: the context is no longer cast to IComponentQuery, IComponentCollection or IDialogManagement, and the repository helper is no longer cast to IFieldEditorRepositoryHelper, which only works if those members can be reached through the declared types. I am dropping the cast rather than adding a named flag-set constant, because the inline mask is already clear.

The expression is still a compile-time constant, so const still works. The value passed to QueryComponents along with hintText and the Name sort is the same. Behavior does not change, so existing query tests should keep passing. If anything is worth pinning down, it is that the filter still returns exactly these five component kinds, sorted by name.